The termbase viewer's embedded browser misbehaves after a blank entry is shown. The empty item stays stuck in the display queue, so later content can show wrongly or loop. Focus events can also fire more than once after repeated page loads. Queued content should advance cleanly, and each focus change should be handled exactly once.

When the display routine takes the next queued item, it writes an empty string to the document. If the HTML is empty, it returns early and leaves _BusyDisplaying false. But on that path the item stays at the front of _ContentList and _ColorList. The completion handler probably dequeues only after a real navigation finishes, and for empty content none happens. So the same empty entry sits at index 0 and blocks or repeats. I'll remove index 0 from both lists before returning, which keeps the two lists the same length. I'll do it in the early-return branch and not restructure the queue, so the normal path is left alone.

The document-completed handler also subscribes _Browser.GotFocus and LostFocus every time a document loads. That stacks handlers on the control. Unsubscribing right before subscribing makes this idempotent without extra state. The document-level AttachEventHandler calls stay as they are. A test should queue an empty item followed by a real one and check that the real one displays. It should also check that, after several loads, focus fires the handler once.